Instances of this corp table row class can compare equal through Equals yet return different hash codes, because hashing uses object identity. This breaks hash-based collections and lookups. Equal objects need to produce equal hash codes, consistent with the fields Equals compares.

Right now GetHashCode just defers to base.GetHashCode, which is reference-based. The comment above it already admits the mismatch: Equals compares fields, so two distinct instances with identical data are equal but hash differently. Any Dictionary or HashSet keyed on these objects will then fail to find matches or admit duplicates. The fix is to derive the hash from the same fields Equals uses, which the comment does not name but which I take to be CorpQualifierId, Label, Abbr, DoNotDelete and Notes. I should still check Equals to confirm that exact set and that string comparison is ordinal and case-sensitive, since a case-insensitive Equals would need a matching comparer here.

I'll use the usual 17/31 combining scheme inside unchecked so overflow wraps rather than throws, and map null strings to 0 to avoid a NullReferenceException. A caveat: these fields are probably mutable, so hashing an object and then changing it while it sits in a set will lose it. That is inherent to field-based equality and not something this change resolves. A test should build two separate instances with identical field values, including null Label, Abbr or Notes, and assert that Equals is true and the hash codes match.